The compiled help file CALTEVAN.chm does not reliably end up next to the built application, so the app's help can't be opened from the build output. The build should always place a valid compiled help file beside the program assembly, and this should stay checked.

The app looks for its help beside its own assembly, in the folder that holds the assembly containing frmMain. The file most likely sits in the project but is not copied on build, so help only works when someone copies it there by hand. The fix belongs in the project settings: the .chm item probably needs to be copied to the output directory, or copied as a build step. That still needs a look, because that file is not part of what I'm editing here.

To keep this from regressing, I'm adding a test to StartTests. It builds the path from GetType(frmMain).Assembly.Location and reads the file. Checking only that the file exists would pass for an empty or wrong file, so the test asserts that the first four bytes are the ASCII "ITSF" signature that compiled help files start with. If the file is missing, ReadAllBytes throws and the test fails, which is the right result.